When the native LDF parser reports an error, there is no direct way to turn its error record into an ErrorEventArgs. The adapter needs to build the error event from the native record, with the mapped error code and a readable message. A null record should not crash it.

Today ErrorEventArgs holds an LDFParserErrorCode and a message string, and its docs say the code usually comes from LDFParserAdapterHelper.HandleErrorCode applied to a native code. Nothing reads the native ldf_parser_error_t record itself, so every call site would have to repeat the mapping and the string conversion. The other event args and entry types are getting constructors that read their native records too, so I want ErrorEventArgs to follow the same pattern. I take an unsafe pointer to the struct, as the signal group, sporadic frame and signal representation event args do, because the struct type is already available, rather than an IntPtr with hand-written offsets.

If the pointer is null, I skip everything and the fields keep their defaults. Otherwise I map error->code through HandleErrorCode and read error->message with Marshal.PtrToStringAnsi, which gives null for a null message pointer. Using `unsafe` needs the project to allow unsafe code, which I should check. Tests should pin down three things: a known native code maps to the expected enum value, an ANSI message reads back unchanged, and a null record gives the default code and a null message.